Several tests in the Belsavel test suite call the same queue and storage entry points that the UI uses, but nothing ties each call to the screen action it stands for. These are Queues.EnqueueGlobalCraft, FertilizeGlobalCraft, UnlockNextSlot and StoreGlobalCraft, plus the storage DiscardItem and BuyAllParts calls. A reader cannot tell which button or dialog path a test covers, or where to look when the UI changes. Each of these calls should state which UI action it reproduces and name the view controller method that makes the call. That way the tests read as coverage of player actions.

The tests load a city and then call the model directly. Queues.EnqueueGlobalCraft(kBakeryQueue, kBreadCraft), FertilizeGlobalCraft(kBakeryQueue, 0), UnlockNextSlot(kBakeryQueue) and StoreGlobalCraft(kBakeryQueue, 0) are each followed by a check for a single queued change-event message. The storage tests call barn.DiscardItem(kFlour, 2) and silo.BuyAllParts() followed by UpgradeStorage(). Only the buy-all call has a note: "What the storage dialog's buy-all button does." It still does not say which controller method that is. The rest give no hint that they stand in for UI flows. So anyone refactoring the crafting or storage views has no pointer to the test that guards each action.

I'll put a one-line comment above each of these calls. Each comment names the player action and the controller method. These are CraftingViewController.PerformCraft for the enqueue and CraftingQueueSlotViewController.OnSpeedUpTapped for fertilize. OnPurchaseTapped covers the slot unlock. CraftDooberViewController.Collect and CraftingViewController.ReceiveCraft both lead to store. StorageViewController.DiscardItem covers discard and StorageViewController.OnBuyAllTapped covers buy-all. I'll reword the existing buy-all comment to match the others instead of adding a second one. I still need to open each controller and confirm that it calls exactly these methods with these kinds of arguments. A comment that names the wrong method would be worse than none.

I'm choosing comments over renaming tests or adding UI-driven tests. The point is traceability, not new coverage, and driving real view controllers in these tests would pull in scene setup the suite avoids. The behaviour under test stays exactly as it is. The assertions, the event message checks and the gem math note ("30 of 60 seconds are left") are all left alone. No other file needs changes. The only risk is drift: if a controller method is later renamed, the comment goes stale silently. That is acceptable for documentation of this kind.